The NF-e distribution screen has no end-to-end tests. Nothing checks that downloading a company's distribution resumes from the last NSU it stored, or that the screen reports the service's throttling rejection without losing that NSU. Nothing covers manifesting the recipient's response from the grid either: confirmation, operation not performed (with its justification), a repeated manifestation, and refusing a cancelled note. I want tests that drive the screen the way a user does and pin down the messages, row colours and stored manifestation codes, so regressions in this flow are caught.

The test class already opens a session and resets the database in its constructor through Telas.AbreSessao and Banco.Reinicia. It has tests for the justification dialog, for example checking that lbNumeroDeCaracteres reads "23" for a padded justification, and a listaResumos helper that reads the stored summaries for a company. Nothing drives DistribuicaoDeNFesView itself. That view now exists with a viewModel field, a cbEmpresa combo bound to IdEmpresa, a btAplicar button, a btManifestar drop-down and a grid. Its EditaJustificativa opens JustificativaDeOperacaoNFeNaoRealizadaView as a modal dialog.

I want to go through the form's own handlers rather than call the view model directly. That way the data bindings, the selected grid rows and the modal justification dialog all take part. The Telas helpers already allow this. Clica invokes a named click handler. Chama invokes any handler with arguments. Campo reads a private field. Responde collects the messages shown while an action runs and takes a preenche callback to fill dialogs. I add two small helpers. The first, abreDistribuicao, builds the view with a null compras view model, shows it, selects the company in cbEmpresa and applies the filter, expecting no messages. The second, manifesta, selects one grid row through DataGridFacilities.SelectRows. It finds the drop-down item whose Tag equals the manifestation type's Codigo and raises btManifestar_DropDownItemClicked with a ToolStripItemClickedEventArgs. It then returns only the message texts, leaving out entries whose Tipo is the justification dialog, so callers see only what the manifestation itself reported. This needs System.Drawing for Color and Facilities.classes for DataGridFacilities.

The first test downloads the distribution for company 1. It expects three summaries coloured Firebrick, Firebrick and Silver. The third should be "Cancelada" with the razão social TRATORPECAS MAQUINAS AGRICOLAS LTDA, and ConsultaUltimoNsu should return 000000000000004. A second download then reports "Nenhuma NFe encontrada!". A third, within the hour after that, must surface "656 - Rejeição: Consumo Indevido. Último NSU: 000000000000004". The stored NSU and the three summaries must not change. With no gaps, btRecuperarDocumentos_Click answers "Não há documentos a recuperar!". How the service under test produces the 656 rejection still needs a look, but the test only relies on the message and the kept NSU.

The second test covers manifestation. Confirming the cancelled row must be stopped by the screen with "Nota fiscal cancelada!". To make sure that guard matches real behaviour, I also send a 210200 manifestation for that key straight through NFeConector.TransmiteManifestacaoDoDestinatario and assert that the event is a rejection with CStat 650.

The repeated confirmation on row 0 is the subtle edge. The service probably refuses it for duplicity, but the screen should treat that as already done and stay silent, so both calls must return no messages. Row 1 gets "operação não realizada". Its justification is typed into txJustificativa through the preenche callback, only when the dialog is the justification view.

Finally I assert the visible Manifestacao texts: "Confirmação da operação", "Operação não realizada", "Sem manifestação". The stored CodigoManifestacao values from listaResumos must be 210200, 210240 and 0. Checking both the grid state and the stored state means a fix that updates only one of them will still fail.